Reading a UBL document through XmlSerializer and writing it back can drop time values. The same probably happens to dates, amounts, quantities and indicators. A value read from XML should be written out again, so that documents survive an unchanged round trip.

Today __Value is a plain public field, and only the Value and ValueUtc setters set __ValueSpecified to true. XmlSerializer fills the XmlText member directly on read. Writing __Value directly leaves the flag unchanged, so a time that was read can end up treated as unassigned and left out when the document is written again. Nothing shown ever clears the flag.

I will turn __Value into a property backed by a private field, with a setter that also sets __ValueSpecified. I prefer this to patching each caller or relying on the Value setters, because every write path then marks the value. That includes the serializer's own path and user code that touches __Value. One consequence is that assigning default(DateTime) through __Value now counts as specified, which fits "a value was assigned".

The same pattern applies to the date, dateTime, decimal and bool types, and the doc comments need updating. A test should read a document carrying a time, write it back and check that the value is still there. It should also check that a fresh instance with nothing assigned still writes no value.